The KPI raw-data screen repeats literal values that mean the same thing in several places: the row-type code 2 for KPI rows, the 15-column limit passed to the Excel import and reused in the save check, the lower bound 2 in that check, and the "smartSPC" caption on confirmation dialogs. Sibling screens carry their own copies. A change to any of these, such as a new limit or a renamed product, means finding every copy by hand. The values should live in one shared place and behave exactly as they do now.

Right now this view model hard-codes its KPI-specific values. The nine placeholder rows and every imported row are built with `new RowModel(2, …)`. `OfficeExcel.KPI_Import` receives a bare 15. The save check rejects a measured-item count, which is `Columns.Count - 4`, when it is below 2 or above 15. Both the delete and the save confirmation dialogs pass the caption "smartSPC". Nothing tells a reader that the 2 in `RowModel` is a grid kind rather than a count. Nothing ties the import limit to the validation limit either, though they must agree. If someone raises the import limit and forgets the check, files that load fine will then fail to save.

The SPC raw-data screen, the product list screen, the X-bar/R and X-bar/S chart screens, a date-time grid control and the tests use the same kinds of literals. These include kind 1 for SPC rows, a default of 27 for the SPC import, "1" and "2" as the chart calculation selector, and "yyyy-MM-dd HH:mm:ss". So I'm putting all of them behind named members on the shared `Defineds` class rather than adding private constants to each view model. Local constants would still leave the caption and the row kinds copied across files. I'm using `Defineds.KPI` and `Defineds.SPC` for the row kinds, `KPI_MAXDATA` for both the KPI import and the upper bound of the check, `MIN_DATA` for the lower bound, `APP_NAME` for dialog captions, `XBarR`/`XBars` for the chart selector, and `DATETIME_FORMAT` for the date format.

The main risk is a silent change in behaviour. `KPI_MAXDATA` must be 15 and `MIN_DATA` must be 2, so the check still accepts 2 through 15 inclusive. The existing comment already gives 17 columns passing. `KPI` must stay 2 and `SPC` stay 1, because `RowModel` probably branches on that value. `XBarR` and `XBars` must keep the same string values that `PostGraphData` expects. The comparison operators in the check stay exactly as they are. The Korean message text stays untouched, and it still lists the allowed items by name, not by count.

For tests, the `SpcRow`/`KpiRow` helpers should build rows with the named kinds so they track the constants. I'd add a test pinning the boundaries of the save check at 1, 2, 15 and 16 measured items. I'd also assert that the constants still hold the values the old literals had.